Disposing or finalizing the managed wrapper for a prismatic joint (and for similar engine objects such as other joints, bodies, nodes and widgets) calls the native destructor directly. That can tear down objects the engine still manages. Native lifetime for these types should be governed by the engine's own deletion path and the base class, not by the wrapper.

Right now JointPrismatic overrides DeleteNativeObject. It checks and sets a private disposed flag, then calls JointPrismatic_dtor on self. So whenever the wrapper goes through the base disposal path, the native joint is destroyed immediately, whether or not the engine still holds it. The same override pattern appears in JointPath, BodyWater, the widget boxes and panes, the node types, File and others. For engine-owned objects, native lifetime should go through DeleteLater and DeleteForce. A destructor call from the wrapper probably causes premature or double destruction. I am removing the override so that disposal falls back to whatever Joint or its ancestors do. What the base does still needs a look. I am not patching the flag logic instead, because the direct destructor call is the problem, not how often it runs.

After this, the disposed field is never read or written, and JointPrismatic_dtor is still declared but never called here. I am updating their comments to say so rather than leave text that describes the removed behaviour. A test should check that disposing a JointPrismatic wrapper does not invoke JointPrismatic_dtor, and that explicit DeleteLater or DeleteForce still releases the joint.